Several UI test classes each carry their own copy of a "find the first control of a type under a form" walker and a reflection field reader. The copies differ slightly, and one reader misses inherited fields. Tests should share one reliable version of each, so a fix lands once.

OptionBoardTests has a private Board helper. It walks a control and its children depth first and returns the first OptionPriceBoard it finds, or null. ColorSchemeTests has a generic Hosted, AlarmWindowTests has Grid, and CommodityPickerTests has an internal Descendant that WaveFollowTests already borrows. All of these do the same search. Field is similar. RobotUi.Field cannot see private fields declared on base types, while WaveFollowTests keeps its own copy that climbs BaseType. A single generic Descendant<T> in RobotUi replaces the per-type copies, and the shared Field gets the base-type climb and throws MissingFieldException when nothing matches.

In this file I delete Board and call RobotUi.Descendant<OptionPriceBoard>(window) inside RobotUi.Run, so it still runs on the UI thread. Labels already calls RobotUi.Field, so it picks up the wider lookup without changes. The search stays depth first and still returns null when there is no match. The existing board test should behave the same as before.